On the jobwork purchase return form, a line entered in metres should be priced on its metres, not on its piece count. For example, 2 pieces totalling 12.5 m at a rate of 10 should come to 125. This needs to be pinned by an automated UI test so that a billing regression on metre-based returns is caught before users see wrong amounts.

The test class already drives WinForms screens through FormsDriver. It shows a form, fires its handlers by name, reads back what the form said, and checks database rows with TestDb. There is no coverage yet of how frmJobworkPurchaseReturnNew computes a line amount when the unit is metres. That is easy to get wrong, because the same line carries both a piece count (txtPcs) and a metre quantity (txtMeterQty). Pricing on pieces would give 20 instead of 125, so choosing 2 and 12.5 makes the two readings clearly different.

I'll write the test the same way as the others in the class. It shows the form, runs frmJobworkPurchaseReturnNew_Activated, and asserts nothing was said. It sets the item grid's selection directly through SelId, SelText, SelGroupId and SelGroup, using the fixture's Item and ItemGrp. Then it sets cmbPCSMtrs to "MTRS" and fills pieces, metres and rate, clicks btnAdd_Click, and asserts again that nothing was said. Finally it reads the amount from dataGridView1. I'm assuming the amount sits in column 35 and the new line lands at row 1. That layout still needs checking against the form's grid setup, since a wrong index would make the test pass or fail for the wrong reason. The form is closed in a finally block so a failure doesn't leave windows open for later tests. No production code changes as part of this.